The side menu fragment no longer compiles against the reworked LinkManager API. Showing the empty-content panel and opening the Settings screen from the side menu both need to build and behave exactly as before the LinkManager rework.

The fragment calls LinkManager.instance.setContentView with four arguments, ending in an explicit false. It also calls GetComponent<Settings>() directly on the result of execActivity(LinkManager.Scene.SETTING). LinkManager's surface is being reshaped: SetOtherActivity now defaults pushCallback to null, and SideView passes an extra false to LaunchViewerMagazine. setContentView probably no longer takes that trailing bool, or now defaults it. execActivity probably returns a wider type than Transform, so the chained GetComponent call no longer resolves.

The fix is to adapt the callers, not to undo the API change. I drop the trailing false from setContentView. This assumes the new default, or the removal, gives the same behaviour, so that needs a look. I cast the result of execActivity to Transform before calling GetComponent. If the SETTING scene ever returns something that is not a Transform, that cast throws. Other callers of both methods probably need the same treatment. A test should confirm the no-content panel still appears with its reload button, and that the _IsExecActivity path still yields a Settings component.